In the scene-building code, the array that maps each tool collider to its `useMyTools_` message suffix is called `tool`. That name reads like a single tool, not a list of numbers. I want it renamed so the loop that wires the tools is easier to read. Behaviour must not change.

Right now the code takes `toolsCollider` from `gameUI` and loops over it. For each collider it sends `"useMyTools_" + tool[i]`, where `tool` holds 1, 3, 4, 2, 5, and then adds an Animation component for the bobbing hint. `tool[i]` looks like it indexes a collection of tool objects. It is really a tool number, and the order is not sequential, so the name hides what the array means. I'll rename it to `toolNumbers`, which says it holds the numbers that go into the message names. I'm not adding a comment or building the mapping some other way.

The rename covers the declaration and its one use inside the loop. It is a local variable, so nothing outside this method can depend on it. The values, their order, and the loop bound on `tools.Length` stay exactly as they are. There is no new behaviour to test. A check would only need to confirm that each collider still gets the same `useMyTools_N` message as before.